The enemy formation scripts (Type9 and its siblings) reach child objects with the redundant chain `GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, so the extra hop adds noise and a needless property call on every lookup. I want these lookups written directly, with no change in behaviour.

In Type9, Awake takes the first child of the object tagged "group1" as group1. OnEnable reads TIME from the EnemyLevel1_2 on the parent's second child. It then fills hazards with group1's children. Each of these goes through `.transform.gameObject` on something that is already a Transform. That call returns the same transform, so the extra step does nothing. Dropping it to `.gameObject` gives the same object.

The same pattern runs through Type5, Type6, Type8, Type17, Type18 and Type19. Some also use `this.gameObject.transform.parent`, which reduces to `transform.parent`. I'll apply the same cleanup to all of them so they read alike. Other files probably repeat the pattern, and I need to search for them.

This is purely a readability change: the child indices, counts and loop bounds stay exactly as they are. A play-through of a wave should show identical enemy selection and timing. Any test only needs to check that the same GameObjects and TIME values come back.